The GAEB90 importer tags bidder and buyer text additions with addition-type values that do not match the ones the GAEB90 exporter, the GAEBXML importer and the long-text segments use. For example, bidder text comes in as "alternative text". The effect is that a file read from GAEB90 and written back probably loses its bidder and buyer flags, and the same concept has different names depending on the path it took. Descriptions and long-text segments read from GAEB90 should carry the same bidder and buyer classification that every other converter uses, so round trips keep the flags.

Today the GAEB90 description builder sets `Description.AdditionType` to `AlternativeText` whenever it sees bidder text. That happens for `IsBidderText` on an exec-description block, `HasBidderText` on a sub-description, and a `LongTextAdditionTypes.Bidder` long text on a position or note text. For buyer text it sets `BuyerText`. Long-text segments built in `GetLongTexts` and from short texts get `LongTextAdditionType.Buyer` or `.Bidder`. The exporter side compares against yet other members: `AdditionType.Bidder`, `AdditionType.Buyer` and `AdditionType.User`. So an imported bidder block marked `AlternativeText` probably never satisfies the exporter's `== Bidder` check, and `IsBidderText` would come out false on re-export.

The root cause is naming drift in the shared contents enums rather than any single bad branch. The fix is to settle on one pair of members, `ByBidder` and `ByBuyer`, for both `AdditionType` and `LongTextAdditionType`, and use it everywhere. I could instead teach the exporter to accept `AlternativeText` as bidder text. That would leave two names for one concept, and the next converter would copy whichever one it found first. Renaming at the enum and updating every call site turns any missed usage into a compile error instead of a silent misclassification. In this file that is purely a member swap. No condition or ordering changes.

I need to keep the precedence rules intact. Bidder still beats buyer when both flags are set on an exec-description block, and when both kinds of long text are present on a position or note text. A sub-description without either flag keeps its existing AdditionType instead of being reset to None. For a note text, the `IsBuyerText` flag sets buyer first, and the long-text check afterwards may override it with bidder. On short texts, buyer is set only when some entry has a non-blank `Identifier`. Each of those segments is tagged buyer regardless. None of that logic moves, only the enum members it assigns.

Because the enum members themselves get renamed, every consumer has to follow. The GAEB90 exporters for exec-description blocks, sub-descriptions and note texts need `ByBidder` and `ByBuyer`. `GetDescription.GetLongText` and `GetShortTexts` compare against `None` where they used `User`. The GAEBXML importer's text-complement detection has to return the new names too. The same cleanup renames `ExchangePhase` and `ComissionStatus` members to English names, so those call sites change alongside. The long-text segment mapping in the exporter that picks BIETERZUSATZ or BIETERALTERNATIV also touches these members. That mapping still needs a careful look, because the old `Extra`/`Alternative` split does not line up one-to-one with bidder/buyer. After the rename, a full build will show any remaining references.

Serialized data is another risk. If `AdditionType` or `LongTextAdditionType` values are persisted by name anywhere, old stored names would no longer bind. Persisting by numeric value depends on member order. I should check how these enums are stored before treating the rename as safe for existing projects.

Tests should cover several cases. An exec-description block with both bidder and buyer flags should import as `ByBidder`. A buyer-only block should import as `ByBuyer`. A sub-description without flags should keep its prior type. A note text with `IsBuyerText` and a bidder long text should end up `ByBidder`. Long-text segments from `GetLongTexts` should carry the matching `LongTextAdditionType`. Most importantly, a GAEB90 import followed by export should preserve `IsBidderText`, `IsBuyerText`, `HasBidderText` and `HasBuyerText`. That round trip is the behaviour the mismatch probably breaks today.